In the level-select button logic, the local variable holding `currentLevelNumber + 1` is called `levelNumber`, yet it is a build scene index. Readers confuse it with the zero-based button number. The name should make clear it is the scene index, with behaviour unchanged.

The code derives a value from `currentLevelNumber` by adding one, because button numbers are zero-based and scene build indices are one higher, as the comment says. That value is stored in `levelNumber`, which sits right beside `currentLevelNumber`. This makes the open/closed check easy to misread: `currentLevelNumber < AppController.Instance.MaxPlayedLevel || levelNumber <= 2` mixes a button number and a scene index, and the names give no sign of which is which. Renaming the local to `sceneIndex` matches the comment's wording and fixes the confusion at its source. Renaming `currentLevelNumber` instead would touch more code.

This is a pure rename, so every comparison keeps its exact bound. With `sceneIndex <= 2`, buttons 0 and 1 are always open, as the comment states. I still need to check whether the variable is used further down the method, probably to load the scene, and rename those uses too. A test should confirm that open/closed states are unchanged for a few values of MaxPlayedLevel.